The problem wrapper stores its native handle in a field called recRef, which reads like it holds a record reference. The same kind of misleading or generic naming runs through the interop layer. Variable and parameter names should say what the values actually are, so the code is easier to follow. Behaviour must stay exactly the same.

XPRMProblem keeps its native pointer in a private field named recRef. That name probably came over from the record wrapper, and it makes a reader think the class holds a record. The field is only used in the constructor, the Reference getter, IsInitialised (a comparison against IntPtr.Zero) and ToString. So renaming it to probRef is contained inside this class and does not change behaviour.

This is part of a wider naming pass. In the iteration loops, the out-parameters of XPRMgetnextdsoproc get names that match the order they are passed in. In the DllImports declarations, generic names like arg2 and arg3 become reference or recRef. Some redundant IntPtr casts also go away. The thing to watch is argument order. In the dsoproc loop the arguments must keep reaching XPRMProcedure in the same positions, and the P/Invoke signatures must not change. No new test is needed for that. Existing tests for IsInitialised and for ToString printing "(problem...)" should still pass unchanged.